The config parser's local variable names make the code hard to follow. In the section loader, the loop variable is `i` even though it holds a key/value entry. The resolved drive parameter is called `type1`, which is easy to mix up with the `type` argument beside it, and the value is `val`. In the node loop, `numNode` holds a node id and not a count. I want these locals renamed so the code reads clearly to anyone maintaining or reviewing it. Behaviour, logging and results must not change at all.

LoadSection walks every entry of an IConfigSection. It resolves the entry key to a drive parameter by calling DriveParams.GetMotorParameterByName or GetHubParameterByName, depending on the NodeType argument. It logs and skips unknown keys and null values. For non-string parameters it keeps only the text before the first tab. Then it stores the result under the parameter. The logic is fine, but the names get in the way. The worst is `type1`: it sits next to the `type` parameter and is compared through `type1.Type`, so it reads like a type when it is really a drive parameter. `i` and `val` are only terse, but I'll fix them in the same pass.

I'll rename `i` to `entry`, `type1` to `driveParam` and `val` to `value`. A name like `param` would blur with `configParam`, which holds the key string, so `driveParam` keeps the two apart. In the node loop, `numNode` becomes `nodeId`. It is a snapshot of `curNodeId` taken before the increment, and it is used to format NODE_KEY_FORMAT and MOTOR_INFO_SECTION_FORMAT and as the key into `results`. The existing comment already calls it the "current node id", so `nodeId` matches it. I'm not touching `curNodeId`, the format strings, the continue paths or the tab split.

I have to rename every use, or the code won't compile. The references to check are: the null check and the `.Type` comparison on the drive parameter, the reassignment from Split, the dictionary write, both string.Format calls and the `results[...]` assignment with LoadNodeSection. I'll also check that no new name shadows something in scope. `value` is not a keyword outside property setters, and `entry` and `nodeId` appear unused in these methods, but I'll confirm both after the edit. All the names are local, so nothing outside the file should be affected.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, a useful test would pin the current behaviour. An unknown key should be skipped with a warning. A null value should be skipped. A non-string parameter with a tab should keep only the text before the tab, while a string parameter keeps the full value. A missing node should still advance `curNodeId` without looping, and results should still be keyed by the node id taken before the increment.